Tap detection in the interactive element controller behaves inconsistently. A small finger drift cancels a selection or blocks a tap that should count, because the drift distance is judged against the wrong scale. Also, after a pinch-zoom ends with one finger still down, that finger stays stuck in zoom mode and never acts as a normal drag. Taps should tolerate the configured distance, and the remaining finger should resume moving.

The controller compares the squared distance from elementTouch.startScreenPosition to touch.screenPosition against maxTapDelta in three places: when deciding to cancel a selection during movement, when deciding whether a release on the same element counts, and when deciding whether a release off any element should call OnTap. maxTapDelta reads as a pixel distance, so squaring only one side makes the threshold effectively its square root. A drift of a few pixels already exceeds it. I could square maxTapDelta instead and keep sqrMagnitude, which is cheaper. But these checks run once per touch event, so the cost does not matter. Using magnitude keeps the comparison in the same units as the field. I keep the strictness of each comparison as it is: greater-than for cancel, less-than for tap.

Second, when a touch of type Zoom ends, the branch does nothing. The other finger's record probably keeps the Zoom type, so its later movement is still handled as zoom. I set every entry in this.touches back to ElementTouch.Type.Move so the leftover finger pans. That also resets the ending touch's slot, which should be harmless since it is being released. Tests should check that a drift just below maxTapDelta still taps, that a drift just above it cancels, and that lifting one finger of a pinch lets the other pan.